When a UI form closes while other forms in the same group are still open, the open ones keep their old canvas sorting orders. The group counter drops anyway, so the next form opened can land at or below a form still on screen. Forms still open should shift down to fill the gap, so each new form always shows on top.

On close, the code takes 10 off mUILayerDict[formBase.GroupId] and then writes that lowered value into the closing form's CurrCavas.sortingOrder. Forms still open never see the decrement. Take two forms at 110 and 120 and close the first. The counter falls back to 110, but the second form stays at 120. The next form opens at 120 and ties with the form already there, where it should sit above it. The counter is meant to track the top of the stack, so the forms above the closed one need to come down with it.

My plan is, in the close branch, to walk the UIFormBase components under formBase.transform.parent. Each one with a non-null CurrCavas, DisableUILayer unset, and a sortingOrder strictly greater than the closing form's gets lowered by 10. This comparison has to run before the closing form's own canvas is overwritten. Forms below the closing one keep their order.

I'm assuming that sibling forms of a group share that parent. That still needs checking. If they do, forms from other groups under the same parent would probably also be shifted, which is worth looking at. The comment about the final write also needs rewording.

A test should open three forms, close the middle one, and check that the top form drops by 10. It should then check that a newly opened form gets the highest order.